The domain controller settings window hides its own failures. If reading the current domain or filling the controller lists fails on open, the error dialog is built but never appears, and its stack-trace field would only repeat the message. Saving also breaks when it reads the default naming context. Errors should be shown with their real stack trace, and saving should work.

In the constructor, the catch creates an ExceptionDialog and passes exp.Message to both SetExceptionMessage and SetExceptionTraceStack. It never calls ShowDialog, so the failure is silently dropped. The lists then keep whatever was added before the exception, and the user has no idea why they are short. The fix is to pass exp.StackTrace for the trace and show the dialog modally. I'm keeping the rest of the catch as it is, and the comment should say that the failure is now shown.

On save, the code gets Domain.GetCurrentDomain().GetDirectoryEntry() and reads Properties["DefaultNamingContext"][0]. That entry is the domain object itself. DefaultNamingContext is an attribute of RootDSE, so the collection is probably empty and the indexer throws. I'm binding to LDAP://RootDSE directly, which is where that attribute is defined, and not looking for it on the domain object. The rootDSE != null check stays. A newly constructed DirectoryEntry is never null, though, so it guards nothing. The save path is UI-bound, so a test should pin down what it relies on: the controllers are listed by DNS host name, a bind to the chosen controller succeeds, and the default and not-to-use list round-trip through the settings file across restarts.